The bill form in PayM has several small bugs that show up together. When a new bill starts, its check date is not cleared, so it shows the previous bill's check date. The form leaks GDI resources: the underline-drawing routine never releases its pen and graphics, and the "Deleted" stamp image is reloaded from disk each time the operating status is refreshed, without freeing the old one. Importing selected source bills numbers rows wrongly when the selection includes bills of other types, so some rows are written to the wrong index. These should all be fixed so the form stays correct and stable over long sessions.

The underline-drawing routine creates a Graphics `g` and a Pen `p`, calls DrawLine once per text box, and then returns without disposing either. Each repaint leaks two GDI handles. I dispose `p` and then `g` at the end of the routine. In `Sub_OperStatus`, the deleted branch assigns `Image.FromFile(.../Pic/Deleted.jpg)` to `pic1.Image` every time it runs. The previous Image is never disposed, and FromFile also keeps the file locked. So at the top of `Sub_OperStatus` I detach and dispose any existing image. In the deleted branch I keep the prior image and dispose it after assigning the new one. The deleted branch gets this guard too, in case `pic1.Image` is set again between the top of the method and that point. I set the property to null before disposing so the PictureBox never paints a disposed image.

The new-bill reset sets `txtHCloseDate.Text = ""` twice and never touches `txtHCheckDate`. The first of those two lines was clearly meant for `txtHCheckDate`, so I change it to that. The later `txtHCloseDate` line still clears the close date.

In the loop over `oList`, `i` goes up for every BillSelect. A row is only added when `BillType == "3708"`. With mixed selections, `i` gets ahead of the real row count and the cell writes probably land on the wrong row or go out of range. I move the increment inside the type check so `i` follows `grdMain.Rows.Add()`. It would be worth confirming that nothing later in the loop relies on `i` for non-3708 items.

A test should pin down four things. A mixed selection fills consecutive rows with no gaps. A new bill shows an empty check date. Switching repeatedly into the deleted status leaves the GDI handle count steady. And Deleted.jpg is no longer locked once the form leaves that status.